The entity equality check that compares persisted values with another entity's properties throws a NullReferenceException when a stored value is null. This happens for nullable fields such as GlobalIdentifier, RetryCounter, State, Type and Updated. The comparison should treat two nulls as equal and a null versus a non-null as different, without throwing. Right now any entity holding an unset field can break equality and change tracking.

For each property name, the comparison switch calls base.GetPersistenceValue(name).Equals(other.X). If the persisted value is null, that is an instance call on a null reference and it throws. I don't want to special-case each field with an explicit null check. The static object.Equals(a, b) already does what I need. It returns true when both are null and false when only one is. Otherwise it delegates to a.Equals(b), so existing behaviour for boxed value types and strings stays the same. Boxed value types are a concern only if the persisted box and the property differ in type, for example int versus a nullable int. Nullable boxing yields either null or the underlying type, so that should still line up.

The same pattern probably appears in the sibling generated entities, such as the inbox, global-search and indexing entities. It should be fixed consistently there too. A test should cover a null persisted value against both a null and a non-null property, and confirm that neither throws and that the results are true and false respectively.